Replays of won games whose runs mix colours cannot be played back to the end. Replay mode rejects a move that lays a card on a one-higher card of another colour. A replay should stack exactly what the recorded game stacked and then reach the results.

Today IsWrongPlacement treats only TimeAttack and Mission as number-only modes. Every other mode, Replay included, also requires the same colour. A replay, though, reproduces a game that may have come from a number-only league such as TimeAttack. In that case the recorded moves can place, say, a spade on a heart of one higher. Under Replay those moves are judged wrong, so the playback stalls and never reaches the results. I add Replay to the number-only branch rather than trying to look up which league the replay came from. The replay only repeats placements that the source game already allowed, so checking the number alone is enough. Jokers stay exempt on either side, and the doc comment gets updated to say why Replay belongs with the number-only modes.

The existing TableRuleTests case groups Replay with HighScore for the colour rule. It needs to expect the colour rule only in HighScore. A lobby test should replay a won game whose four runs mix colours, in both the TimeAttack and HighScore leagues. It should assert that all four king stacks get built with 13 cards each and that the result screen appears.